Converting an energy quantity to an `EnergyUnit` through `ToUnit` never returns; it recurses until the process crashes. It should return an `Energy` in the requested unit, the same way the `ExtraEnergyUnit` path returns an `ExtraEnergy`. Separately, `As(Enum)` should do its conversion through the project's unit extension helpers rather than the shared `UnitConverter`.

In `ToUnit`, the `EnergyUnit` branch casts the argument to `EnergyUnit` and calls `ToUnit(baseUnit)`. The existing comment says this binds to the `ToUnit(Enum)` overload. That overload runs the same switch, takes the `EnergyUnit` branch again, and so on forever, which ends in a stack overflow. The call has to produce a value instead of dispatching again. I'll build `new Energy(As(Unit), baseUnit)` directly. That matches the `ExtraEnergyUnit` branch, which builds `new ExtraEnergy(As(Unit), extra)` from the current value without converting it.

Whether either branch should convert the value rather than carry it over is worth a separate look. I'll keep the two branches consistent for now and update the comment to match. A non-`EnergyUnit`, non-`ExtraEnergyUnit` argument still reaches the `ArgumentException` default.

`As(Enum)` will call `UnitExtensions.AsAnyUnit(this, unit)` in place of `UnitConverter.Convert(Value, Unit, unit)`. I still need to confirm that `AsAnyUnit` does not call back into `As(Enum)`, or the same kind of loop returns. The explicit `IQuantity<CurrencyUnit>.As` forwards to `As(Enum)`, so only its comment needs to name the new helper.

Tests should pin down three things: `ToUnit` with an `EnergyUnit` returns an `Energy` carrying that unit and does not recurse; `As` with an `EnergyUnit` and with a `CurrencyUnit` both return; and an unrelated enum still throws.